Mho and lens zones do not survive a second save. A zones file that was opened from xml and then saved again loses its mho and lens zones or writes them wrong. Such a zone comes back with its outline and Structure but without the circle or arc parameters that the save routine rebuilds it from. Separately, a lens's inside and outside band points come out swapped compared with a mho, so the "inside" points lie beyond the zone. Saving should keep every zone's outline as it was opened, with inside points within the zone and outside points beyond it.

When the save routine writes each zone, it switches on the shape name. For MHOSHAPE it reads Info[0] as the circle box (ArchX, ArchY and the radius) and regenerates the outline and the two tolerance bands from it. For LENSTOMATOSHAPE it reads Info[0] for the two arcs, using ArchX, ArchY, the start angle and the angle span, and walks them one degree at a time, filling begXout, begYout, begXin and begYin. That works for a zone drawn in the editor, because those fields are filled.

A zone opened from xml is different. Its Structure and outline are filled, but its circle box is not. A mho then has ArchR of 0, and a lens has no arcs, so EndAngle is 0. The save code still rebuilds from those empty fields and produces a collapsed outline. That is why save-as works from an xrio source but a second save of the resulting xml breaks.

I could try to recover the circle or arc parameters from the outline points. That would mean fitting circles to points and then regenerating nearly the same points with rounding drift. It is simpler and more faithful to send such a zone to the GENERICSHAPE branch, which probably writes the outline points the zone already holds. So at the top of the mho case I jump to GENERICSHAPE when Info[0].ArchR is 0, and at the top of the lens case when Info[0].EndAngle is 0. A mho drawn in the editor always has a nonzero radius. A drawn lens always has arcs, so its EndAngle should not be 0, though I want to confirm that an arc ending exactly at 0 degrees cannot be stored that way. If it can, that lens would quietly be saved from its outline instead, which is still correct output.

The band orientation is a separate defect in the lens loops. Today out uses radius minus delta and in uses radius plus delta, the reverse of the mho case, so the inside band of a lens sits outside it. I swap both arc loops so that out takes radius plus delta and in takes radius minus delta. The ellipse band code elsewhere has the same inversion: begXin gets the grown ellipse and begXout the shrunk one. It needs the same swap, with its comment corrected, so that every shape agrees that "out" is the grown band.

For tests, the existing south.xrio check only looked at A4's X extent. I want a shared check that I can run on an xrio and on the zones xml. It should confirm that A4 lies on the circle of radius 9 about 6∠70°. It should confirm that A2, turned to 80°, runs from -2 to 12 and is 5.6 across. Its inside points should be 5.1 across and its outside points 6.1 across, which matches a DELTA of 0.25 on each side.

The save-as test should then save the xml again to a third file and apply the same check to it. That check is what shows an opened mho and lens survive a round trip unchanged. The test helpers need to find a zone either as a ZONE element by Name or by a ZoneName attribute, and they need to read InSidePoints and OffSidePoints as well as ZonePoints.